Report parameter code reaches the shared system-variable, resource-text and message services on GARRERIAMain through a mix of differently named calls. The same lookup is spelled GetSystemVars in one report and GetVar in another, and localized text is fetched through GetStringValue, GetString, ResolveMessage, MessageString or GetMessageText depending on the file. I want every report screen, including the SI report that builds unit name, phone and fax titles and the dated "Format_Money" string, to use one consistent accessor per service. Reading and maintaining these screens should not require knowing several synonyms, and the printed values must stay exactly as they are.

In this SI report's parameter switch, the unit fields (Unit_Name, Unit_Name_Eng, Tel_Title, Fax_Title, Unit_Fax, Unit_Tel) come from GARRERIAMain.SystemVars.GetSystemVars(...).ToString().Trim(). Address_Title comes from ResourceManager.GetStringValue("Address", "Address"). Format_Money builds its date from MsgManager.ResolveMessage on GlobalData.Day, Month and Year, joined with GlobalData.Space and today's day, month and year. Sibling report classes do the same jobs through GetVar, GetString, MessageString and GetMessageText. The shared services are being settled on one name each: GetSystemVar for system variables, GetLocalizedText for resource text and Localize for messages. Every caller has to move to those names.

I am going to rename the call sites rather than keep the old spellings as thin forwarding members. Keeping them would leave the same sprawl the cleanup is meant to remove, and new code would keep copying whichever spelling it happened to see first. Callers switch to the same three names everywhere. That covers the Recruitment, SI and Evaluation screens, including places that localize computed keys such as "HRM_Rp_Adjust_Process" plus a value, or "ParamRes_" plus an employee code.

Behaviour has to stay identical, so I am only changing the member name in each case. The ToString().Trim() chain stays. The second "Address" argument to the resource lookup stays as the fallback text. The concatenation order and GlobalData.Space separators in Format_Money stay exactly as they are. The table-driven cases for Address, Tel and Fax read mdtblSi_tp and are not touched. One thing I want to check is that the renamed accessors accept the same argument types and defaults as the old ones. Some callers pass constants such as Sql.HeadDept, and others pass strings built at runtime. I also still need to look over the rest of this file past the Format_Money block, and the remaining report classes, for leftover old spellings. The compiler should catch them once the old members are gone.

A test should pin down the returned strings, not the method names. For this class, each Unit_* parameter and Tel_Title and Fax_Title should return the same trimmed value as before for a given set of system variables. Address_Title should still fall back to "Address". Format_Money should still produce the Day, Month and Year labels, each followed by a space and today's number, in that order.